The choices made in the clauses-and-contracts dialog, such as area of law and governing law, reach the precedent search during the session but are lost on restart. Users should find their saved choices again the next time the application starts.

Today UserPreferencesElement loads the user folder's Preferences.xml once per folder path and keeps its root in memory. Dialogs edit that element, so every reader in the same session sees the new choices. Nothing ever writes the document back to disk, so the next start reads the old file. The simplest fix is in the same loader. It keeps the XDocument and hooks its Changed event so that each change saves to the same path. That way every dialog that edits the element gets persistence, and none of them has to remember to call a save method. Each change causes a write, which is probably acceptable for a small preferences file. I should check whether any caller edits in bulk or replaces the root. I also need to update the class summary to say the preferences are written back.

The existing test, SavedChoicesReachThePrecedentSearch, already covers the in-memory path. It should also keep the folder that UserFolder.Create returns. After the choices are made, it should load that folder's Preferences.xml independently and assert two things under clausesandcontracts. The first is that the casesareaoflaw entry carries id "Employment". The second is that the casesgoverninglaw entry carries id "Delaware". Together these pin down that the file on disk, not only the cached element, holds the choices.